When a model with a long string field is saved, the parameter is not sent as a large text type. On SQL Server it should become Text, and on Oracle it should become Clob. Instead it keeps the ordinary string type, so values over 4000 characters can be rejected or cut short. Short strings, meanwhile, get the normal type. This happens in the INSERT path and in the WHERE clauses built for updates and deletes. The parameter type should depend on how long the value actually is, so that long notes and descriptions persist correctly on both databases.

In each place where the command is built, the code makes a parameter and sets its type with a ternary. There are two of these for the first WHERE-clause block (field_clean / value_field), two for the second (field_clean2 / value_field2) and two for the insert values (field_info / field_info_value), one for Oracle and one for SQL Server each. The condition checks that the field type is String and that Item.Field.Length > 4000. If it is true, the type becomes OracleType.Clob or SqlDbType.Text. If it is false, the type comes from GetDbTypeValorAtributo(fieldType).

The bug is that Item.Field is the column name, not the value. A column name will never be longer than 4000 characters, so the Clob/Text branch is never taken. Every string goes out with whatever type GetDbTypeValorAtributo returns for String, which is probably VarChar on SQL Server. That caps the parameter at the regular string size, so a 4001-character note is handled wrongly.

The fix is to measure the value that is actually bound. Each site already has that object in hand, because it is assigned to .Value right after: value_field, value_field2 or field_info_value. I'll use Convert.ToString on it before taking Length. These values are typed as object and can be null or DBNull. Convert.ToString(null) returns an empty string rather than throwing, so a null string field still falls through to the normal type. Casting to string would throw on DBNull, and calling ToString() directly would throw on null, so Convert.ToString is the tolerant choice here. I'll keep the threshold at > 4000, so exactly 4000 characters stays on the regular type and 4001 becomes large text. I'm also leaving the String check in front of the length check. That way non-string fields never pay for the conversion and can never be flipped to Clob/Text by a long ToString of some other type.

I'm not adding a new helper, although the six sites repeat the same shape and one would be tempting. Keeping the edit limited to the operand keeps the six sites consistent with one another and the risk low. The condition is all that is wrong.

It is worth a look whether a Text parameter used in a WHERE equality comparison behaves well on SQL Server. Comparing with the text type is restricted, so a key or filter column carrying a value over 4000 characters might error there. That is unlikely for columns used in WHERE clauses, and it is the same rule the code already meant to apply. I should also check whether other persistence paths use the same Item.Field.Length pattern. Any that do need the same fix.

A test should build the command without a server, by invoking GetSQLCommand with INSERT through reflection on a model that has a string field. On SQL Server, a 4001-character value should produce SqlDbType.Text, and a short value should produce VarChar. On Oracle, the long value should produce OracleType.Clob, read through reflection so the test does not depend on the Oracle types directly. The test must reset the connection and the selected database afterwards so other tests are not affected.